SourceTextForSound has no way to be given the window's text-source radio buttons, combo box, text box and load label. It also creates no helpers of its own. So the form cannot wire it up, and tests cannot build it with plain controls to check the red/white input validation.

Today SourceTextForSound declares fields for three radio buttons, the combo box, the text box and labelLoadText. It also uses convertChar and loadOrSaveText. Nothing assigns any of these. Form1 now wants to create it with exactly those six controls, and a test constructs it from fresh RadioButton, ComboBox, TextBox and Label instances. The test then calls SelectRadioButtonInputLine1 and the Changed handlers. I am adding a public constructor that takes the six controls in that order and stores them. It also creates its own ConvertChar and LoadOrSaveText, so the class needs no outside helpers.

Passing the controls in, rather than reaching into the form, keeps the class testable without a window. A test should pin down three things. Text with no Morse characters turns the selected input red. One playable character turns it white. The unselected text box stays white. I should check that LoadOrSaveText has a parameterless constructor.